The sniper zoom slider only snaps between two levels instead of zooming smoothly. Head shots also add more to the stored best score (20 each) than the score dialog shows (10 each). More misses than kills still give a positive accuracy with coins, and shots fired at the level-completed dialog count as misses. The hunting tests should pin the corrected behaviour.

Today the zoom slider's value is cast to int before it reaches ZoomAdjust, so the zoom only ever sees 0 or 1. The best-score check compares the base score but stores it with 20 per head shot, while the dialog adds 10 per head shot. Accuracy applies Math.Abs to kills minus misses, so more misses than kills still yields a positive share. The input block in Update keeps running after the completed dialog appears. I pass the float slider value through. The best score is judged and stored as score plus 10 per head shot. Accuracy is clamped at 0 with Math.Max. I also stop input while LevelCompletedDialog is set.

In this test, the zoom check should stop accepting any fieldOfView below 60. Right after zooming in, with the slider at the top, it expects 15. A tap halfway down the slider, at 1216 288, should give 20, half the extra zoom. Both use a tolerance of 3 decimal places. For the level with one head shot, the stored best score becomes 50 + 10, which matches the score of 60 the dialog reaches.